Several manager instances share one packet signal, so a packet on one connection can wake a waiter on another. Exceptions other than the missing-callback case are silently swallowed, and a failed listen (result -7) leaves handlers registered. Each instance should be independent, report every failure, and clean up.

The packet event `_signalPacket` is static, so every manager object waits on and sets the same `AutoResetEvent`. With two connections open, one instance's Set can release the other's wait, and the real waiter may never be woken. Making the field per-instance keeps each object's signalling to itself. Keeping it static with a lock would not help, because the shared state is the fault itself. In the catch block, only the "state without callback" case rethrows as `SSLManagerException`. Any other exception falls through and the method returns `retVal` as if it had succeeded, and the caller never learns why. I will add an else branch that wraps the exception with `_mEr.ReportId`, so the last error report's code reaches the caller along with the inner exception.

When the listen path gets -7, it calls `_linkManager.ShutDownListen(Mode)` but leaves the registered handles in place. A retry then probably stacks a second set of callbacks. Calling `RemoveHandles()` right after the shutdown fixes that. I still need to check that `RemoveHandles` is safe to call when some handles were never attached. Tests should show that two instances do not wake each other, that a generic failure throws with the report id, and that repeated -7 listens do not duplicate callbacks.